Optimized guards that start frozen never really wake up. When PlayerDetected arrives, physics and steering come back on, but navigation and animation stay off. The guard stands in place instead of chasing and fighting. Detection should fully unfreeze an optimized guard so it runs to the player and attacks like any other enemy.

At startup, an NPC with Optimized_AI set to YES is frozen. Its Rigidbody is made kinematic, and AICharacterControl, the NavMeshAgent and the Animator are all disabled. The alert path in EnemyAI_Alternate only partly undoes this. It clears isKinematic, and the startup comment says PlayerDetected turns AICharacterControl back on too. Nothing re-enables nma or the animator, though. Steering then has no agent to drive and no animation to play, so the guard stays put. The existing G8 test even locks this in by asserting that the position is unchanged after PlayerDetected.

The fix goes where isKinematic is cleared: also set nma.enabled and animator.enabled to true, and update both comments. Undoing the whole freeze in one spot keeps the unfreeze symmetric with the freeze. That seems better than pushing enabling into each behaviour branch below, such as the RunCirclesNavMesh case, which I still need to check. The test needs to change. It should place the player a few units from the guard, send PlayerDetected and wait long enough. Then it should check that the guard is within 1 of the player and in fighting stance, with the Animator enabled and PunchA set.